The command tools in JobManager.CmdTools.CBTools_2012_05 are wanted to build and run even when the job server UI control library is not part of the build. The step that converts CGM files to TIF or PDF and archives them still has to record its job result at the end, as it does today.

At the end of the CGM-to-TIF-or-PDF archive routine, the code trims the result message and stamps ProcessEntireTimeEnd. It then calls CLAGlobal.Instance.JobData2Result_Write with an explicit null argument. That argument probably belongs to a signature tied to the UI-dependent part of the job server. The other edits point the same way: CLAs_cls now receives CLAGlobal.Instance in its constructor, and the settings and database code sits behind JOBSERVER_UI. So the writer's parameter list is probably changing, and a call that passes null would no longer compile.

I am dropping the argument instead of wrapping this call in its own conditional. The result still has to be written in every build, and null carries no information here. Every other caller of JobData2Result_Write needs the same check, and I want to confirm that the parameterless form still writes the result with the end time set. A test should build without JOBSERVER_UI, run this routine, and check that the result is written.